Creating a new teaching-material (教材) commodity does not yet produce a usable model whose book record matches the new commodity. The action should create a teaching-material model whose book row shares the commodity's id and platform id and carries the given name as its title, so saves and lookups line up.

This action class already handles teaching materials. For example, it clears currentCommidity.TeachAssModel, and it imports through ImportFromPath. It has no type-specific way to build a fresh instance, though. The base action exposes a virtual CreateInstance(string com_name) returning BookModel, and CreateCommidity(com_name, book) builds the commodity row. The per-type extension row, commidity_book, has to be created and linked by hand. If it is not, its id and platform_id stay at their defaults and it no longer points at the commodity it belongs to.

I'll override CreateInstance here to construct a TeachMatlModel and a new commidity_book, and to call CreateCommidity. Afterwards I copy the commodity's id and platform_id into the book row and set its title to com_name. The ordering matters: the copy has to happen after CreateCommidity, or the ids aren't assigned yet. The teaching-assistant and multimedia actions get the same override with their own model types, so all three stay consistent. A test should create an instance and assert that it is a TeachMatlModel, that commidity_book.id equals commidity.id, that the platform_id values match, and that the title equals the name passed in.